When a user renames herself in the config area's Users section, the job monitor at the foot of the main window should keep treating her as the same user. Her session should keep the name her login answered, so the jobs she sends afterwards, such as a study transmitted from the image area, still show in the Job manager as her own send jobs. She must still be able to pick them and raise their priority. Today nothing checks this, and the job monitor may be tied to the edited name instead. The existing job monitor test should cover the rename too.

The test TheMainWindowsJobMonitorCountsTheServersJobsAndItsJobManagerListsThem opens the main window and checks that the job monitor is visible. It then shows a study, transmits it through the TransmitView, and expects the Job manager to list it as the session user's send job, one that is her own and whose priority she can raise. It never changes the user record, so it cannot tell whether the session's idea of "who I am" comes from the login answer or from the editable user configuration. If it comes from the configuration, a rename would probably make her own jobs look foreign. The fix for that lives elsewhere; here I want the test to exercise the rename.

Before the transmit, I open the config area's "Users" section through ConfigAreaTests.Choose and select the radiologist entry by its distinguished name with RolesAndUsersTests.SelectUser. I find the single UserConfigEditUser in the UserConfigController's component container and type "Anna Berg Lund" into its nameText box. Then I select the radiologist node again through the navigator, which should commit the edit. I reuse the existing helpers from ConfigAreaTests, PreferencesTests and PrintersTests rather than building the editor by hand, so the rename goes through the same path a user would take.

One risk is that the rename never takes effect. The rest of the test would then pass without proving anything. So I load users.xml from the login's DataFolder and assert that a User element has Name "Anna Berg Lund". After that, the unchanged transmit and Job manager steps pin down the real requirement: after renaming herself, she still owns her send job and can raise its priority. The doc comment should say so.